The module start-up and teardown code in Module1 is hard to follow because its state fields and helpers have short, opaque names like mg, mf, mm, mj, md, mw, na, mx, rl, rm, sd, rp, sg, ss, st, su and no. Only the doc comments say what each one means, and every call site (CheckNativeStartupState, the domain-unload handlers, the globals helpers, the tests) reads as a puzzle. I want these members to have names that say what they hold or do, with behaviour unchanged, so the start-up and exit logic can be reviewed and tested with confidence.

Right now the start-up path goes through sd, which runs the vtable, default-domain, native, per-process and app-domain steps in order. It gates the native step on rm() and the mm flag, and the per-process step on rl() and the mf flag. mj records that this module did the native start-up, so NativeExitCallback owes _cexit. mg is the domain counter that DomainUnload and the exception-safe unload path decrement with Interlocked.Decrement; when it reaches zero they call sg for the process-wide teardown. _exit_callback checks mx and then walks the exit list between DecodePointer(mw) and DecodePointer(na). The globals helpers ss, st and su allocate, read and free the GCHandle behind globalsHandle, and no throws the "bad array new length" OutOfMemoryException.

None of this is wrong, but the names carry no meaning. The doc comments are the only guide, and they sit away from the call sites. A line like "if (rm() && !mm && ...)" in CheckNativeStartupState has to be decoded every time. The fix is to rename each member after what its comment already says. The counter becomes domainCount. The flags become perProcessInitialized, nativeInitialized, ownsNativeStartup and moduleFlag. The predicates become HasPerProcess and HasNative. The steps become RunStartupSteps, RunDefaultDomainCallback and RunProcessTeardown. The globals helpers become AllocateGlobalsHandle, GetGlobals and FreeGlobalsHandle, and the thrower becomes ThrowBadArrayNewLength. For the exit list I follow the convention that __scrt_current_native_startup_state and _initatexit_m already use, and name them __onexitbegin_m, __onexitend_m and __exit_list_size_m. Those sit naturally beside _atexit_helper's size, end and begin parameters.

I thought about wrapping the state in properties or a small state object instead of renaming fields. The code itself argues against that. Interlocked.Increment and Decrement take the counter by ref. The tests pin mx, na and mw with fixed to get the pointers that _atexit_helper needs. Both require real static fields, so plain renames that keep them internal static fields are the least disruptive choice. The doc comments stay as they are, because they still describe the members accurately. The one exception is the comment on the default-domain runner, which mentions sd by name and has to say RunStartupSteps instead.

Nothing about behaviour should move. The same conditions, the same order of progress markers and handle strings, and the same decrement-before-callbacks rule in the unload paths all stay. The one thing to watch is that every reference moves together. Module1 is a partial class, so the other part with CheckNativeStartupState, GetModuleFlag, NativeExitCallback, the unload handlers, the start-up entry that increments the counter, SetGlobals, HasGlobals, the refcount release, EnterGlobalsLock and the array-new length check all need updating. A missed reference will simply fail to compile, which is reassuring. I should still search for any reflection or string-based lookups of these names, which the compiler would not catch; that still needs a look.

The test file reaches into these members directly. RegisterForProcess pins the three exit-list fields. FirstUseStartsTheModule asserts that the three flags are set. The unload test checks that the counter returns to 0, that the flags clear, and that the counter goes back to 1 after Restart. The globals-lock test calls st() to check Monitor.IsEntered. All of these have to use the new names in the same step.

As for tests, I am not adding new behaviour, so the existing ones are what pin it down. First use leaves all three flags true and the startup state at initialized. The last domain unload runs the callbacks in reverse order and then the process entry. After that the counter is back to 0, all three flags are cleared, the startup state returns to uninitialized, and CheckNativeStartupState accepts a restart, which brings the counter back to 1. These should keep passing unchanged apart from the identifiers they reference.